The GDI export code is hard to read and search. The master-data lookup methods are spelled "SelectDRform…ByMandant" when "from" is meant, so anyone searching for them by the obvious name misses them. Exception variables carry unclear numbered names. Some types are written fully qualified even though their namespaces are already imported. The two data adapters are named as if they were commands. I want these names corrected and the noise removed, with no change to behaviour. The export must still read, create and mark documents exactly as it does now.

In the export routine, each try/catch names its exception with a numbered identifier, from ex_0 to ex_4. Each one only passes the exception to logger.Log at ELogLevel.Error, after a null check on logger. The numbering carries no meaning. Every catch is its own scope, and as far as I can tell none is nested inside another catch. That means one plain name, ex, can be used in all of them and the compiler will accept it. If a catch turns out to sit inside another catch's body, the reuse would fail to build, so I need to check that while editing.

The master-data lookup is called as SelectDRformGDIStammdatenByMandant, and the "form" is clearly a typo for "from". Its sibling SelectDRformStammdatenByMandant in the data-access class has the same slip. I am renaming both together so the pair stays consistent. The rename touches the definitions, this caller, and the calls inside the validation method of the same class. Any other caller elsewhere in the project probably also needs updating. The build will flag those, but I still want to look for string-based or reflective uses before relying on that. Adding an alias under the old name would also be possible, but it keeps the typo alive. These appear to be internal callers, so I am not doing it.

FbConnection is written with its full FirebirdSql.Data.FirebirdClient prefix. FbConnectionStringBuilder and FbDataAdapter are used unqualified in the same method, so that namespace is already imported. The same holds for System.Data.DataTable, since dtGDIStammdaten is declared with plain DataTable. Shortening these names changes nothing the compiler resolves.

The variables myCommand and myCommandPos hold FbDataAdapter instances, not commands. That is misleading next to myCommandUpdate further down, which really is a command. I am renaming the two adapters to myAdapter and myAdapterPos. Their SQL text, the three parameters and their values, and the order of Fill and Dispose stay exactly as they are. I considered wrapping the adapters in using blocks, since they are not disposed if Open or Fill throws. That would change disposal behaviour and belongs in its own change, so I am leaving the control flow alone. The other file also drops an unnecessary cast on ResultSet and folds the date-part temporaries into direct calls on nowDateTime. These are in the same spirit, provided ResultSet is already typed as a DataSet, which I should confirm where it is declared.

Edge cases stay exactly where they were. If the GDI master-data lookup fails, strMandantDB stays empty, File.Exists returns false, and creation is attempted with overwrite false, with any error only logged. If the header query finds no row, nothing is exported. None of this is touched. The existing comments still describe the code correctly after the renames, because they refer to behaviour, not to the old variable names.

Success is mostly a clean build with no remaining references to the misspelled method names. Beyond that, a test would pin down that the GDI master-data lookup still returns MANDANT_DB for a known client. It would also pin down that exporting a document with a given BELEGTYP, BELEGART and BELEGNR still fills the header and position tables with the same rows. Finally, an exception in any of the blocks should still be logged at Error level and not propagated.